The prologue chase's boss does not attack according to its AI table. The table has a single entry covering the whole fight, attack A at any distance. Under it the boss should cast three thunder bullets that strike the bike and cost it HP. The server sends no attack value for the prologue's boss, so each hit should take exactly 1. Without this, the prologue fight has no threat.

The chase tests only check so far that a pressed key reaches the chase input as a left or right attack. Nothing checks the boss side of the prologue chase. The mbChaseBossAI on the map should pick its action from the AI table. The table's single entry, attack A at any distance, should put it in cBossBehaviour.eAction.ACTION_ATTACK_A. The attack should then fire thunder bullets that damage the player held in cBattleParam.instance.player. The server gives the prologue's boss no attack value, so damage probably has to fall back to a minimum of 1 per hit instead of 0 or an error. That fallback still needs checking in the damage code.

The test I want follows the fight end to end. It waits for the AI to reach ACTION_ATTACK_A and asserts the bike is still at full HP at that moment, so the hit comes from the bullets and not from entering the action. It then waits for the HP to drop and pins it at exactly full minus 1, which shows the fallback damage. Last, it asserts the boss behaviour is still action-busy, so the hit lands during the attack and not after it. I use generous step limits of 600 frames so the timing of the bullets doesn't make the test flaky.